The geocode task for demandas/tarefas crashes at startup when the QuantidadeItensGeocodeDemandasTarefas or TempoMinutosGeocodeDemandasTarefas app setting is absent from the config. The defaults that already exist for those values should apply instead, so deployments without these keys still run.

Right now the task reads each setting with ConfigurationManager.AppSettings[...] and calls ToString() on the result right away. AppSettings gives back null when a key is missing, so that call throws a NullReferenceException before int.TryParse runs. The try block catches it, but the configuration step fails anyway. The comment already says a missing setting should fall back to a batch size of 50. TryParse already handles a null string: it returns false and sets the out value to zero, which the qtItens > 0 check turns into 50.

The smallest fix is a null-conditional before ToString() on both reads. That sends null to TryParse, and the existing defaulting handles the rest. Dropping ToString() altogether would also work, since the indexer already returns a string. Still, the null-conditional keeps the change small and consistent. The fallback for tempoEmMinutos comes later in the method, and I should check that it also treats zero as "use the default." A test should remove each key in turn and confirm the defaults are applied without an exception.